The MBOX filtering and logging code is hard to maintain. The filter logic refers to its form controls by names that say nothing about which checkbox, text box or date picker they are, and stored strings are fetched through an equally unclear lookup call. A run also has no place to collect summary lines for the user to read when it finishes. I want the subject, from, to and date filters readable by control name, the string lookups to go through a plain helper, and a summary log that gathers one line per message for the end-of-run report, without changing filtering results.

Today WriteLog builds a path from strLogDirectoryPath and a stored string for the file name, looked up with the id 210999. It creates the file if it does not exist and appends if it does, writing through a FileStream and StreamWriter, and any exception is swallowed. The filter routine raises filterCount before each enabled test and raises matchCount when that test matches. Subject, from and recipients get case-insensitive substring matching after tabs and newlines are replaced with underscores. The date test drops the time parts so only calendar days are compared, and a date whose text equals stored string 211028 falls back to DeliveryTime.Date.

The trouble is readability. The checkboxes, text boxes and date pickers behind these tests have opaque names, so the code can't be checked against the form without tracing each field. I am giving them the names the form now uses: chkSubject and txtSubject, chkFrom and txtFrom, txtTo, chkDateFrom, and dtpFrom and dtpTo. The to-filter checkbox keeps its current reference here. Every one of these names still needs a look against the field declarations in the designer partial, or the build breaks. The two stored-string calls become StringTable.Get with the same ids. I am not touching the ids or the table contents. I only need to confirm that StringTable.Get returns exactly what the old call returned.

For the end-of-run report I am adding WriteSummaryInFile. It appends a line to MBOXSummary.txt in strLogDirectoryPath, which is the file shown when a run ends. I could copy WriteLog's FileInfo, FileStream and StreamWriter sequence, but File.AppendAllText does the same job in one call. It creates the file on first use, appends afterwards and closes the handle itself, which WriteLog only manages when nothing throws before Close. I keep WriteLog's approach of swallowing failures, because a summary line must never stop a conversion. The file name is written out in full with a leading backslash, since the summary file is meant to be found by that name.

There are edge cases. If strLogDirectoryPath already ends in a backslash, the path gets a doubled separator; Windows generally accepts that, but I should check how the directory path is built. If the directory does not exist, AppendAllText throws and the line is silently lost, the same as in WriteLog. If summary lines come from a background worker while another write is still open, one append can fail and be dropped. It is worth checking whether callers can overlap.

I am also dropping the Aspose.Email.Mail using directive, because this file probably uses only the Mapi types now. That needs a compile check. If anything here still uses a type from that namespace, it will fail to resolve.

Tests should pin the unchanged filtering. With the subject filter on, "inv" matches "Invoice 12". With it on and Subject null, the filter counts but fails. The from and to filters behave the same way as the subject filter. The date filter ignores time of day. For the summary, a first call creates the file, later calls append lines ending in Environment.NewLine, and a missing directory raises no exception to the caller.